When I send a prompt or a screenshot, the request currently carries the whole chat history, including messages that are no longer active in the conversation. Only the active messages should go to the server, so answers reflect the current context and requests stay lean.

Both send paths in this view model, the text path that clears InputText and calls SendGetAnswerAsync and the screenshot path that captures via ScreenshotService and calls SendGetAnswerByScreenshotAsync, build their payload from _chat?.GetHistory(includeSystem: true), falling back to an empty collection when there is no chat. That argument only says whether system messages are included. It says nothing about whether a message is still part of the live conversation, so inactive messages leak into what reaches _answerProcessor. I want the chat to filter by activity itself. I'm adding an onlyActive option to GetHistory rather than filtering in the view model, because the chat knows what "active" means and both callers then stay identical.

Outside these two calls, GetHistory's signature and its other callers still need a look. I also have to confirm whether system messages count as active, because I'm dropping includeSystem here and a lost system prompt would be a real regression. A test should pin down that inactive messages are excluded, that active ones keep their order, and that a null _chat still yields an empty history.